Trace output at Warning level is flooded with routine diagnostics. Opening a storage file logs the product versions it was created in and last modified in, as if they were problems. Real warnings get buried. These informational lines should only appear when debug-level tracing is enabled.

When the condition around StorageFile and its Header holds, this method writes two time-stamped trace lines through TraceLibrary.WriteTimeStampLine: "Created In" with ProductVersionCreated and "Last Modified In" with ProductVersionLastModified. Both are written at HmTraceLevel.Warning. They report normal facts about a file, not faults, so anyone filtering on warnings sees noise. The same pattern appears across the codebase. Tree view drag events, BeginBatch/EndBatch, Id resets and expected exceptions are all traced at Warning. I am lowering all of these together rather than only this file.

The fix is to pass HmTraceLevel.Debug instead of Warning. I keep the messages, the null checks on StorageFile and Header, and the call itself, so the version information is still available when tracing at debug level. I prefer this to removing the lines, because the versions help when diagnosing file-compatibility issues. A test, if the trace listener can be captured, should confirm that loading a file emits no Warning-level entries for these lines. It should also confirm they still appear at Debug.